When the upload reads the file into memory and that read fails, the FileStream is never closed. One example is a file over int.MaxValue bytes, which makes Convert.ToInt32 throw. The open handle keeps the file locked and leaks a resource. The stream should be closed whether or not the read succeeds.

Right now the code opens a FileStream on filePath with FileShare.Read. It allocates a byte array of fs.Length and calls fs.Read with Convert.ToInt32(fs.Length). Only after that does it call fs.Close(). If anything in between throws, Close is skipped and the handle stays open until finalization. That could be the overflow on a very large file, an allocation failure, or an I/O error. The same pattern appears in the other uploaders, so I am fixing them all the same way.

I am wrapping the allocation and the read in try/finally, with fs.Close() in the finally block. The array is declared before the try so it is still available for CreateFieldData afterwards. A using block would work just as well. I am choosing try/finally because it keeps the existing Close call and its style, and it matches the sibling files. The overflow still propagates to the caller as before. Only the cleanup changes. A test should show that after a failed read the file can be opened for writing, which proves the handle was released.